The data-template helper classes behind the mobile pages have generic, interchangeable names such as DataTemplateFactory, DataTemplateBuilder and RowTemplate. These say nothing about what each template renders. Rename them after what they draw so readers can find the right template, and keep the summary comments accurate.

In the goal form page, ColorChoiceTemplate.LoadDataTemplate delegates to a nested DataTemplateFactory built with the page as root. The doc comment points readers to DataTemplateFactory in MobileGoalFormPage.2.xaml.cs. That name does not say the class builds the colour swatch, and the same generic names recur across pages: DataTemplateBuilder in backups and executive reports, RowTemplate and FundCardTemplate elsewhere. Grepping for a template is confusing. I'll rename the goal page's class to ColorSwatchTemplate. The class is declared in the partial file, where its constructor also has to change, so I'll rename it there too, along with the call site and the summary comment.

This is a pure rename with no behaviour change. The constructor still takes the Element root, and LoadDataTemplate still returns the same template. The other pages get the same treatment in the same pass. A build is the real check, since any missed reference fails to compile. If a test exists, it only needs to confirm that the colour choice template still loads.